Levenshtein scoring returns 0 whenever either string is empty, the same score as an exact match. So an empty value compared with a real one looks like a perfect match. An empty side should instead cost the full length of the other string.

Assess computes IsNullOrEmpty for both inputs (xpi and wky). It returns early with 0 when zzd, their OR, is true. So "" against "abc" scores the same as identical strings, and any caller ranking by distance treats missing data as a perfect hit. The fix is to short-circuit only when both sides are null or empty, by turning the OR into an AND. A one-sided empty input then falls through to the normal distance computation, which should naturally yield the other string's length. I prefer this to a separate branch that returns the other string's length, because it keeps one code path for the real cost.

One thing still needs a look. With one side null and the other non-empty, the input now reaches the main loop. I need to confirm that code tolerates null rather than dereferencing it, and that the doc comment about null holds. Tests should pin down that "" against "abc" gives 3, "" against "" gives 0, and whatever null against "abc" now does.